When the progress dialog runs in Progress style with a total progress of 0, the bar's fill and percentage text come from a division by zero. The dialog should show an empty bar and 0% in that case, not a meaningless fill or garbage text.

In the Progress branch, the code clamps currentProgress to targetProgress. It then divides currentProgress by targetProgress twice: once for progressImg.fillAmount and once, multiplied by 100 and cast to int, for the text. The existing comment already says a totalProgress of 0 divides by zero. With float operands that gives NaN or infinity rather than an exception. fillAmount then gets a non-finite value, and casting NaN to int produces a nonsense percentage.

I compute the ratio once, guarded by targetProgress > 0, and use 0 otherwise. Both the fill and the text then read from that single value, so they cannot disagree. I update the comment to describe the new behaviour. A negative target also falls to 0, which seems reasonable.

A test should check that a target of 0 gives fillAmount 0 and text ending in "0%". It should also check that an ordinary 37.9 of 100 still truncates to 37%.